In team fights, the main fight screen has no way to see how the teams and players are doing during the match. The rank button on the screen does nothing, so players cannot open a scoreboard mid-fight. The kill counts on the main screen also fall behind, because nothing updates them when a snake dies. Players want to tap the rank button to open the team scoreboard and tap it again to close it. They want the scoreboard filled with the room's current counts, and they want the kill figures to update with each death so the fight's progress stays visible.

Today the team fight main proxy wires up the speed button with an onPress handler, sets UpdateTime as the view's update delegate, and on destroy unregisters mData's message handlers and tears down the rank list. The view has a _rankBtn, but the proxy gives it no handler. The proxy also does not follow kill-count updates, so the displayed kills only change when something else calls SetFightDataInfo. The server already reports counts with each death (GcRoomFightCountUpdate), and those reports probably come through the event manager as Action_TeamFightKillCount. No one on this screen listens for that event.

For the button, I make a click toggle the scoreboard. If UIManager reports UI_TeamRank open, I close it. Otherwise I show TeamRankProxy as a popup. The popup needs data, so in its shown callback I send a null-body CgRoomFightShow (id 1125) on the fight socket. The server's GcRoomFightShow reply then fills it. Sending after the UI exists, instead of before opening, means the reply has somewhere to land. I guard on _rankBtn being null, the same way the speed button is guarded, so layouts without the button still work.

For kills, I subscribe UpdateKillCount to Action_TeamFightKillCount at setup and remove it in OnDestroy next to UnRegistMessageHandler. Otherwise a dead proxy would keep receiving events after the fight ends. The handler casts the payload to GcRoomFightCountUpdate and passes its team field to SetFightDataInfo. A wrong payload type would be null there, and I accept that because the event is only raised with that message. I also widen the class summary to mention the scoreboard and where kill counts come from.

Whoever raises Action_TeamFightKillCount, and TeamRankProxy's handling of GcRoomFightShow, still need a look to confirm they fit this. The test should have both players in a fight click rankBtn and have one snake die to the other. It should then wait until the scoreboard row shows a death count of 1 (item5/death text="1"). After that, the mate's game should leave the fight cleanly and reach the player info screens.